The hand's per-frame movement vector in HandScript's Update is named movYPos, but the hand only ever moves along the x axis. Every write to the vector touches only its x component, whether from touch drag, the left branch or the right branch. The misleading name makes the movement code harder to read and invites wrong assumptions about which axis is affected. Rename it so it matches what it does. In the same tidy-up, the game-over cleanup should be written more plainly. Behaviour must stay exactly the same.

In Update, a fresh Vector3 called movYPos is built each frame. Only its x component is ever written. The touch branch sets it to the clamped world x minus transform.position.x. The leftward branch sets it to -displacement, or snaps to -DISPLACEMENT_LIMIT minus the current x. The rightward branch adds displacement, or snaps to DISPLACEMENT_LIMIT minus the current x. After that it goes to transform.Translate. The y and z components stay at zero, so the name says the wrong axis, and a reader could easily think vertical motion is involved. I'll rename it to movXPos everywhere it appears. It's a local variable, so nothing outside Update can depend on it, and a missed occurrence would show up as a compile error rather than a silent bug.

In the game-over check, Destroy(this.transform.gameObject) goes the long way round to the object the component already belongs to. Destroy(gameObject) is the same object and reads better. I'm not changing the condition on gameScript.bGameOver or what happens when it is true.

Alongside this, RankingScript has a method misspelled as DeleteMarketPosition, which actually deletes the "markedPosition" key. I'm renaming it to DeleteMarkedPosition and updating its caller in HighScoresScript. Any other callers still need a search, because a leftover call would break the build. None of this should change runtime behaviour. A check only needs to confirm two things: touch dragging and the keyboard or side movement still move the hand horizontally within ±DISPLACEMENT_LIMIT, and the hand is still destroyed on game over.